In the Tutorial1 component, the field called tapCount does not count taps. It holds the cookie count from the previous frame, which the idle timer compares against. The misleading name makes the idle-reset logic harder to read and maintain. It should be renamed so that it says what it stores, with no change in behaviour.

In Update, Tutorial1 checks whether UserData.instance.data.currentCookieCount is greater than tapCount. If it is, noOpeTime goes back to zero. Then tapCount is overwritten with the current count. So the field is a snapshot of the cookie total from the last frame, not a tally of taps. Any increase in the total counts as activity, whatever caused it. The name tapCount hides this. I'll rename it to lastCookieCount, since that describes the value. I'm keeping the comparison and the assignment exactly as they are, because this is purely a rename.

Tutorial4 uses the same pattern on currentCookieCount and gets the same name. Tutorial2 and Tutorial3 watch clickMakeCount instead, so their field becomes lastClickMakeCount. Giving all four a shared name would blur which counter each one tracks. The field is private, so nothing outside the class should break. There is no behaviour to test, so a compile plus a check that the idle hint still resets on activity is enough.